When this meal-voucher selection form runs on Mono, the denominations grid and the vouchers grid show empty cells: text in their 12-pt columns does not appear. The text should be visible on Mono as it is on Windows, and the Windows behaviour should stay unchanged.

In the form setup, after the issuers grid's table styles are reset, nothing sets the row height of _gridTagli or _gridBuoni. Their rows probably keep the default height, which is sized for the default font. The DENOMINAZIONE and EMITTENTE columns use a 12-pt font in their DefaultCellStyle. Mono's DataGridView draws no text whose line does not fit in the row, so those cells come out blank. Windows apparently clips the text or still draws it, so the problem only shows on Mono.

I keep the fix to Mono by checking Type.GetType("Mono.Runtime") so Windows layout is left exactly as it is. I set RowTemplate.Height on each grid to its 12-pt column's Font.Height + 9, which is the same margin a default row gets over its font. I do not hard-code a pixel value because it would break under other DPI settings. The template has to be set before any rows are added, and I still need to check that this runs before the grids are filled. A check on Mono should confirm that both grids show their text and that the row height follows the column font.